Running SendTo with /move over a folder tree that an earlier upload already put in the dataroom should still finish cleanly. It should report every object as OK and leave the local folder empty, since users rerun moves after plain uploads.

The existing /move test starts from an empty target, so every file and folder is freshly created and the "No Change" branch of CompareLocalTreeToServer never runs. On a rerun, the server already holds the inner folder and both files with identical content. Each child is then marked with SetCurrentDMOCompleted, after its report entry has been built from the server parent. That entry currently uses server.Path, probably the parent location rather than the full path the reporter expects, so I am switching it to server.FullPath. The same branch queues a mail upload state for unchanged children of every type. I am limiting that to documents, and passing the matching server DMO into SendMail directly instead of storing it on the shared MailJob. Otherwise several unchanged documents in one job would overwrite one another's entry.

For the test, I run the same arguments once without /move and then again with /move. The second run should exit with 0 and print "3 objects processed: 3 OK, 0 failed". The files should sit under DR/target, and the local root should be empty.